The cheat menu smoke test checks that several cheat buttons open their menus, but it does not cover the order menu or the avatar menu. A regression in either cheat could slip through unnoticed. The test should confirm that both cheats open the menus they are meant to open.

The test loops over pairs of a cheat button name and the menu it should open, such as OpenQuestMenu with QuestMenu and OpenNoticeBoard with NoticeBoard_New_2. For each pair it taps the HUD CheatButton and then the cheat button, then probably checks that the menu is active. After the loop it opens the cheat panel again and taps ToggleDevConsole, CompleteAllPendingPurchases and CleanCache. Nothing checks OpenOrderMenu or OpenAvatarMenu.

OpenOrderMenu fits the loop's pattern, so I add it as a pair with OrderMenu. That way it is checked the same way as the others. For the avatar menu I tap OpenAvatarMenu right after the later CheatButton tap and assert MenuController.Instance.IsMenuActive("AvatarMenu"). It goes before ToggleDevConsole, and I assume the cheat panel is still reachable once the avatar menu is open. That assumption needs a check: if the panel closes, the taps after it would fail. I also still need to confirm that the order menu's name really is OrderMenu.